After the body is hit, the death routine runs again every frame because act_D never clears. Each frame it starts another Stopper coroutine and, in space, another DestS. Once the first Stopper freezes time, the later scaled waits never finish. The stop and the space destruction should each start only once per death.

Right now Update calls Dead every frame while act_D is true, and act_D never resets after the hit. Each call to Dead sets ads and dead, starts a new Stopper(4f), turns the body pieces into dynamic colliders and, when space is set, starts another DestS(4f). The first Stopper sets timeScale to 0 after 4 seconds. From then on, every coroutine started after it sits forever on a scaled wait. That leaves a pile of stuck coroutines, and DestS gets launched again and again.

I'll read dead before Dead sets it, to see whether this is the first call. I only start Stopper and DestS when it is. Clearing act_D instead would stop the per-frame work, but the rest of Update branches on act_D, so it probably relies on the flag staying set. The body-piece and MultiBows handling still runs every frame as before. A test should hit the body and check that exactly one Stopper runs and, in space, exactly one DestS.